The drawing code in BrinoVel.View.Drawing carries using directives that nothing in the file relies on. They include BrinoVel.Drawing.Drawing, BrinoVel.Helpers, BrinoVel.View.Models and XDepend.Tree. The unneeded links clutter the file and tie it to namespaces it does not use. The file should import only what it actually needs.

This file in BrinoVel.View.Drawing opens with a long block of using directives. Four of them look unused: BrinoVel.Drawing.Drawing, BrinoVel.Helpers, BrinoVel.View.Models and XDepend.Tree. The same tidy-up is probably under way in nearby drawing files, and the GalveNo.GUI side is shedding its XDepend imports too. I plan to drop these four and keep the rest, including GalveNo.GUI, GalveNo.Helpers and the static import of AIToken. Only directives change, so runtime behaviour should not.

Before I remove each namespace I need to confirm that no type in the file resolves through it. That includes extension methods, which show no namespace at the call site, and names that only XAML-related code might reach. It is also worth checking that removing BrinoVel.Helpers causes no ambiguity between similarly named helpers under GalveNo.Helpers or BrinoVel.Drawing.Helpers. No dedicated test applies here. The check is that the solution still builds cleanly, with no new warnings or missing-type errors.